The animal tests have no check that the Dilophosaurus can kill the hunter with its poison. The triceratops kill test also allows too little time for a charging animal to turn onto him. We need coverage showing that a nearby dilophosaurus lunges, kills him and brings up the poison blood screen.

The triceratops test puts the animal 5.2 away after it respawns and then runs 5 frames before it asserts the kill and the blood splash. An animal that is already charging takes a frame or two to turn toward him, so 5 frames is tight. I'll raise it to 8 and add a short comment saying why.

For the new dilophosaurus test I place it at 2, close enough that it attacks on the first step of its charge. From farther off it can overshoot the point it is looking at, or leap and miss him, depending on chance, and that would make the test flaky. I'll give it 12 frames. Then I assert that he is dead and that both game.BloodPosion and game.BloodPosionImage.enabled are set, so the test pins down the poison outcome and not only the death. The host setup elsewhere now puts the hunter on the Ignore Raycast layer and leaves that layer out of the LayerMask defaults. The lunge close to the ground probably depends on its rays passing through him, so that still needs a look.